The A-scan mode lives under the namespace BelbeVio, whose name is unclear and does not match the other MiraNeo mode namespaces. The mode's code, including AscanController, should be under a MiraNeo-style name so it is easy to find, and the desktop shell should keep using it.

This file imports BelbeVio and fully qualifies the controller field as BelbeVio.AscanController in _ascanCntroller. The qualification probably exists to avoid a name clash. Once the A-scan types move to MiraNeoAscanMode (the controller, view models, controls and metrology types), both the using directive and the qualified field type have to follow. I keep the explicit qualification, now as MiraNeoAscanMode.AscanController, instead of dropping it. That keeps any such clash from resurfacing. The field name with its typo stays as it is, to limit the change to the rename.

The other files that import BelbeVio need the same switch. It is worth checking for XAML that references the old namespace and for the project or assembly name. Nothing should behave differently. The test is that the solution builds and the A-scan mode still activates and shows its views as before.